Several test classes each define their own copy of a helper that collects every wall via Wall.ForEachWall, and some also duplicate site-menu Click, Key and Tap helpers. Some copies return a list and others an array. Consolidate these into one shared set so the copies stop drifting apart.

Today SceneScreensTests carries a private static Walls() that walks Wall.ForEachWall from null until it returns null and collects the walls into a List<Wall>. The same loop appears in SessionAndFilesTests, PlanEditingTests, PlanSketchEditTests, SceneFilesTests, HolesAndDragsTests and others. SelectionMenuTests and SketchGapsTests return Wall[] instead, so their callers use .Length while the rest use .Count. Click(siteItem), Key and Tap are duplicated in the same way.

I want one Walls() that returns a List<Wall>, kept with the other shared test helpers in AppRun. Each class then pulls it in with `using static AppRun;`, so call sites keep writing plain Walls() and need no edits. In this file I only delete the local copy and add the using. The array-returning classes need .Length changed to .Count. Contains and First work on a list just as well. I should check that no class keeps its own Walls() once the static import is in place, because a leftover copy would silently shadow the shared one and defeat the cleanup. The existing wall-count assertions must still pass unchanged.